In the room-unlock tutorial, after the text for any step except the last finishes typing, the OK button does not come back, so the player has no way to move to the next step. Separately, when the tutorial panel is closed or reset, the pending automatic-advance routine keeps running and can act on a tutorial that is already gone. Intermediate steps should always offer OK again, and closing the tutorial should end any pending automatic advance.

ShowTextRoomTutorialComplete is the callback that runs when a room step's text finishes typing. Right now it only does anything when stepTutorialRoomUnlock is at or beyond roomTutorialStepData.Count - 1. In that case it turns off graphicRaycast and shows the SwipeRoomTutorialUI. For every earlier step the callback does nothing. The hide and reset path sets btnOk inactive, so the button stays hidden between steps, and that is probably what stalls the flow. The fix is an else branch that re-enables btnOk. That keeps the button hidden while text is typing and brings it back only once typing is done, so I don't need to move the show call into the code that starts the typing.

The second problem is the automatic advance. IsAutoDoTutorial is started with StartCoroutine, and nothing keeps a handle to it, so it can't be cancelled. If the panel is hidden during its wait, it can still fire afterwards. I'll store the Coroutine in a field, stop it in the hide/reset routine (the same place that disables CharacterAnim, boardTrans and btnOk), and null the field. StopAllCoroutines would also work, but it could kill other routines on this component, so I'm stopping only this one. I still need to check whether that start site can run more than once before a hide; if it can, I'd stop the previous routine before starting a new one. Tests should check that btnOk becomes visible after typing finishes on a non-final step, that the final step still hands off to swipe, and that hiding the panel mid-wait stops the automatic advance from firing.